In the buy-decision code, the local `randomNum` holds a demographic roll plus a reputation bonus and is then passed to `Probability`. The name only says how the value started. It should be renamed so readers see it is the chance that the ped buys. Behaviour must not change.

Right now the method looks up a (min, max) pair in `Demographics` using the model's demographics key. A missing key defaults to (0, 0), so Next returns 0. The method rolls `Random.Next(minNum, maxNum)` into `randomNum`. When `player` is set and `zone` is non-null, it adds `(int)(zone.Reputation * ReputationChance)` and then returns `Probability(randomNum)`. After the reputation bonus the value is no longer just a random number; it is the buy chance that goes into `Probability`. Calling it `randomNum` hides that, so I'll rename it `buyChance` at all three uses.

This is a rename only. I'm not moving the bonus into a helper or changing the `Next` bounds, the missing-key (0, 0) fallback or the cast. The existing comments about the zero case and the 25-point example still hold. A test should confirm unchanged results. With a seeded `Random` and a fixed zone reputation, the method should return the same values as before.